On desktop builds the panning camera should follow without lag, stay within wider bounds, and drag more slowly. The gamepad cursor should also leave a visible mark on the ground under it, wherever the camera is looking. Right now none of this desktop behaviour exists.

This setup method already configures the camera zoom settings and uses RunOnLoaded to set "mapLockedCam" once the MapGenerationCoordinator exists. The panning camera still has no desktop-specific tuning, and nothing in the world shows where the console cursor points. I put the new work in a second RunOnLoaded callback so it runs after the scene is ready, which matches the existing pattern. In it I add ProCamera2DNumericBoundaries to the camera, and I add StandaloneCameraAdjustments wired to proCam, which handles the lag removal, the bounds and the drag speed. I do the tuning through these components rather than by editing proCam's values here, because a preset can bring its own smoothing back later, and that logic belongs in the adjustment component.

For the cursor mark I look up ConsoleCursor with FindObjectOfType(true) so an inactive cursor is still found. I guard against null, since some scenes probably have no cursor. The mark is a sprite with CopyCanvasPosToWorld that follows the cursor's RectTransform at a lerpPercentage of 1, so it tracks exactly. A test should check that the mark sits under the cursor after the camera pans, and that nothing breaks when there is no cursor.